The own callsign can be reached under two names, `info.callsign` and `info.mycall`, and both refer to the same setting. The spot queries, the ranking and the figures view use `mycall`, while the settings use `callsign`. A reader has to find out that one simply forwards to the other, and may wrongly think they can hold different values. Please settle on `info.callsign` as the only name for the own call everywhere. The app should behave exactly as before: the same counts, distances, lists, rank texts and figure headers, with nothing a user can see changing.

At the moment `info` stores the own call in the static field `callsign`. It also has a static property `mycall` whose getter returns `callsign` and whose setter writes to it. The comment next to it says it exists because doqueries and ranking name the own call that way. In this file every query about "my" side goes through `info.mycall`. That covers the current-month slot 2 figures, the per-period and per-band slots, `calculate` with its counts, max distances, call lists, QTH locator lists and spot lists, and the distinct `rptr_qthloc` read from SPOTS. Every query about the friend side uses `info.friendcallsign`.

So the problem is naming, not logic. Because the property only forwards to the field, every read of `info.mycall` already returns `info.callsign`. Two names for one value is the source of confusion. A reader cannot easily tell that the stats for "my" call use the same setting the user enters, without first finding the forwarding property.

Two fixes are possible. One is to keep the alias and document it better. The other is to rename the field to `mycall` and update the settings side. The alias itself is the thing being removed, so keeping it solves nothing. Renaming the field would spread the change into settings loading and saving, which I would rather not touch. Using `callsign` at the read sites and deleting the property keeps the stored setting as it is. It also lets the compiler find every remaining use of `mycall`, so none can be missed.

That means the edits extend beyond this file. In the ranking code, the two SPOTS queries for my TX and RX locations use `info.mycall`. So do the `cleancall` call, the "2way Spots" header for MY mode, the "Missing 2way Spots" header for DIFF mode, and the doc comment on `DiffRank`. All of these switch to `info.callsign`. The figures view builds its column header from `info.mycall.PadLeft(10)`, and that changes too. Finally the property and its comment are deleted from `info`. I still need to check whether anything anywhere assigns to `info.mycall`. The setter wrote straight into `callsign`, so any such assignment must become an assignment to `callsign`. Once the property is gone the build will refuse to compile if I miss one.

The edge cases are about keeping behaviour identical. An empty own call is still passed through unchanged to `get_anzahl`, `get_maxdist` and the others. The SQL in the ranking code still wraps the value with `sqlquote`, and the RXqth read here still uses `sqlvalue`, so the quoting stays the same. The slot indices stay the same as well: 2 for the current month, and the shifted values computed from the year and band. The friend-side calls are not touched.

To test this, I would set `info.callsign` to a known call against a small SPOTS fixture. Then I would check that the "my" fields come out as expected: `myRXspots`, `myTXspots`, `myRXcallsNum`, `myTXcallsNum` and `myTXmaxdist` for slot 2 and for a band slot, plus the RX and TX lists set by `calculate`. I would also check that the MY and DIFF rank texts and the figures header show that call. A build with no remaining reference to `mycall` is the other half of the check.